Each module test class sets up the program environment itself: the databases, language, standards, materials, module properties and the shown form. Modul07Tests even borrows this setup from Modul03Tests. The copies have already drifted apart, and forms are never closed after a test. What is wanted is one shared setup, so every module test starts from the same environment and cleans up after itself.

Right now Modul07Tests has a constructor that calls Modul03Tests.ProgrammDatenOeffnen, then get_ModulProperties("Modul07"), sets CurCalModul, runs SteuerelementeInitialisieren, shows the form and resets the text boxes. A shared Form property casts CurCalModul.CurForm to frm_Modul07. The other test classes each hold their own copy of the database and language setup, and the copies differ. Some call get_ListeKLED and some don't. Modul01Tests leaves it out, and Eks001Tests also leaves out UmschluesselungsTabelleSchrauben and redims CurPosition arrays instead. Tying Modul07 to a Friend Shared helper in Modul03Tests is brittle.

I'm moving the program-data setup into a common base class that all the test classes inherit, ProgrammUmgebung. It offers a generic ModulOeffnen(Of T) that opens a module by name and returns the typed form. It also has PositionUebertragen, which Eks001 needs for its reflective get/set_PositionDataSet calls. I open the form inside the test rather than in the constructor. That makes the form a local, so a test like Eks001 can close and reopen it. I keep set_MyTextBoxeOnDefault as an explicit call in each test. The test should end with Form.Close() so no form lingers into the next test.

The base class has to cover the union of the old setups: get_ListeKLED, UmschluesselungsTabelleSchrauben and the CurPosition arrays. Whether that union breaks anything for Modul01 or Eks001 still needs a look. The Modul07 assertions on the error number, the locked button and the output values (l_efSpitze, R_axk, R_axd, mue) stay unchanged and pin down that the shared setup gives the same results.